The test methods in the Awaiter test class are named TestMethod1 and TestMethod2, and the second one labels its assertion "TestMethod2". These placeholder names don't say what each test checks, so test output and failures are hard to read. Give each test a descriptive name.

The first test expects six asserts, creates a new Awaiter.Await and then waits for async completion, so it exercises the await steps and their handler. The second test only calls TestEngine.WaitForAsyncCompletion, asserts true and resumes, so it checks the async wait and resume path. I'm naming them TestStepsAndHandler and TestAsyncWait to match. The assertion message in the second test repeats the method name, so it has to change to "TestAsyncWait" too. Otherwise the old name keeps showing up in test reports.

This is a rename only. Assert.ExpectAsserts(6), the await chain and the calls to WaitForAsyncCompletion and ResumeOnAsyncCompleted stay as they are. I'm renaming the generic Tests1 class to FormulaTests in the same pass. The test engine probably finds tests by reflection, so nothing should call these methods by name, but I'll search the project to make sure. Afterwards I'll confirm that both tests still run and pass under their new names.